The provision list for the current assignment, which should contain only employer-run provisions and Riester, is written against old eVorsorgeart names such as Riester, BasisrenteArbeitgeber, ZusatzrenteArbeitgeber and UnterstuetzungskasseArbeitgeber. The enumeration now uses a new set of names, so this filter has to be moved onto those names. Otherwise the property no longer matches the enumeration, and the employer-based provisions may not be picked up correctly.

The property builds an FpList<Vorsorge> from Fall.Vorsorgen.Liste. It keeps only entries whose Vorsorgeart is Riester or one of seven employer-related kinds, and then narrows the result to m.Zuordnung == Zuordnung. Those kind names come from an older naming of eVorsorgeart. The other places that filter by Vorsorgeart are moving to names like RiesterRentePrivat, BasisRente, DirektversicherungNach363, UKasse, Pensionsfonds, Pensionskasse, Direktzusage and ZusatzversorgungOeffentlicherDienst. I map each old value one to one. Riester becomes RiesterRentePrivat, BasisrenteArbeitgeber becomes BasisRente, ZusatzrenteArbeitgeber becomes ZusatzversorgungOeffentlicherDienst, DirektversicherungArbeitgeber becomes DirektversicherungNach363, and UnterstuetzungskasseArbeitgeber becomes UKasse. The Pensionsfonds, Pensionskasse and Direktzusage variants map to their plain counterparts.

I keep the query shape and the Zuordnung filter as they are. Only the set of accepted kinds changes, so the count stays at eight. I don't add bAVeSA or BasisBasis, even though the calculator filter nearby includes them, because that would widen what this control shows. Whether the tax-privileged direct insurance (DirektversicherungNach40B_AN_PSt) belongs here is unclear, and I leave it out to match the old set. A test should cover two things: one provision of each of the eight kinds under the current Zuordnung appears in the list, and provisions of other kinds or under another Zuordnung do not.